The UI test suites keep re-declaring the same small helpers. Each class writes its own way to click a common menu entry, confirm a dialog, read the common hint or float-hint label, look up a localized string, and press-click-release on a point. The copies have drifted apart: some take the menu index as a string and some as an int, and they use different names. The settings tests repeat these as well. Every test class, this one included, should use one shared set of helpers so tests read the same way everywhere and a UI path change is fixed in a single place.

In the settings tests I currently keep a private `Hint` path built from `TestGame.Common + "/CommonHint/Sprite/Label"` and a public static `Menu(Player, int)` that clicks `ClickMenus` on a grid cell. Confirmation is a hand-written `OnConfirmWindowYes` click, and every localized string goes through `DataTableManager.GetTableString`. None of this is specific to settings. The bag tests have their own `Menu` taking a string, their own `S`, a `Confirm` path and a `FloatHint` path. The social tests keep another `Hint` and a hand-rolled tap. The town tests have `Str`, `Hint()`, `Yes` and `TownMenu`. So the same UI knowledge lives in four places.

Because the same clicks and label paths are copied into every class, they are also spelled differently in each. I want them in `TestGame`, and I want the test classes to pull them in with `using static TestGame;` so the call sites read as `Menu(p, 4)`, `Yes(p)`, `Hint()` and `S(2068)`. The alternative the code already suggests is to keep one class as the owner and have the others call `SettingsTests.Menu` or `TownTests.Hint`, the way `SocialTests.Until` is already shared. That couples unrelated test classes to each other, and `TestGame` already owns `Common`, `Label` and `Active`, so it is the natural home. I'm leaving `SocialTests.Until` where it is for now; it deals with timing rather than UI layout.

The shared `Menu` takes an int. The bag tests therefore change from `Menu(p, "1")` to `Menu(p, 1)`, the town tests replace `TownMenu` with `Menu(p, 2)`, and the social tests replace their inline `ClickMenus` string the same way. `Hint()` becomes a method rather than a const string, so every `TestGame.Label(Hint)` here becomes `Hint()`, including inside the `Until` lambdas. That is fine, since the lambdas just call it each frame. In this file the `Account` helper keeps its logic and only swaps to `S(2068)`.

For taps, the bag and social tests need a shared press-click-release helper. I'll call it `TapAt`. The bag tests press at a world position, formatted with the invariant culture. The social tests press on a named object and click `OnPanelClick`. So `TapAt` probably needs overloads for a Vector3 and for a path, plus an optional handler name that defaults to `OnPanelClick`. The town tests' `move` commands also format coordinates without a culture. The shared formatting helper `At` should use `CultureInfo.InvariantCulture` so a comma-decimal locale can't break the parsed commands. That is also why the bag tests can drop their `System.Globalization` import.

One naming hazard: the bag tests still keep a local const `Hint` meaning the items panel hint. Inside that class the const hides the imported `Hint()` method, and since that class doesn't use `Hint()` that's acceptable, but I should check it compiles. `TownTests.C` and `M` stay as they are. Callers of the removed `SettingsTests.Menu`, `BagTests.Menu`, `BagTests.PressOn` and `TownTests.Str/Hint/Yes/TownMenu` in other files probably exist and need updating too.

No new behavior should appear, so the existing tests are the check. The language-switch test must still show the `2171` menu label and the `2053` rate text. The rename test must still show hints `2069` and `2015`. The password-change loop must still land on `Account("123456")`. Bag selling must still read the `2025` confirm text. If all the suites pass unchanged apart from the helper calls, the shared versions match the old copies.